The small-document list opens its add/edit dialog through the old FrmD_添加小资料 form. It passes English operator strings ("Add", "Edit") and a separate caption. Other list screens now use a common input dialog convention. This list should open the current small-document input dialog so that adding and editing small items work with it again.

Today btn_添加_Click and the edit handler both build a FrmD_添加小资料. They set _strObjectName to _strSmallClass, _strOperatorType to "Add" or "Edit", pass the item through _odoc_small_items, and pass _strCaptionName through _strType. After the dialog closes, the add path reloads the grid unless the result is Cancel. The edit path returns on Cancel and otherwise calls RefreshData. I'm switching both handlers to FrmD_InputSmallDoc, which takes _strSmallDocType, _oItem and _strOperatorType, and has no caption field. So _strType goes away. I still need to check that the new dialog gets its title some other way.

The operator values become "添加" and "修改". Other dialogs are moving to Constant.operatorType_Add and operatorType_Modify. I don't know whether FrmD_InputSmallDoc compares against those constants or against literals, so I need to confirm the exact strings it expects. If they don't match, the dialog will quietly take the wrong mode. Passing a null _oItem must still mean a new record. A test should open add and edit, and check that the dialog is in the right mode and that the grid refreshes after a non-Cancel close.